Some styling scenes are meant to be played only in the full version, but today nothing stops a player without it from walking into one and using it freely. When such a scene opens and the full version isn't owned, the lock popup (the offer and a Back button) should appear over it. The scene's own buttons and touch gestures should do nothing until the purchase goes through. Once it is bought, the popup should close by itself and the scene should become playable straight away, without re-entering it.

The base styling scene controller runs base.Start and then initCharacter when it starts, with no check on the scene at all. PlayEnd is an empty virtual hook. Nothing here asks whether the current scene is locked, so a locked scene behaves like any other. GameGlobalData can already tell me this through IsSceneLock(CurSceneID), and TallenorStoreUpdateStateSignal fires when the store's state changes. I inject both and check the lock right after initCharacter, so the character is still set up and visible behind the popup.

For the lock itself I show the "SceneLock" popup and put a CanvasGroup on the scene object with blocksRaycasts off. That blocks the scene's UI under that object. I expect the popup lives in the modal layer outside it, so its Back and offer buttons keep working, but that needs a check. Touch gestures don't go through raycasts, so I also switch off TallenorMainController.FingerControl. I prefer this over disabling every button in each scene subclass, because one switch on the root covers all of them, and the hooks stay virtual so a scene can extend them. Then I listen to the store signal. On each update I check the lock again, and only when it is gone do I close all modals, turn raycasts and finger control back on, drop the listener and clear the CanvasGroup reference. An update that leaves the scene locked changes nothing.

The edge case is leaving while still locked, for example through Back. Finger control would then stay off across the whole app. So PlayEnd, when the lock reference is still set, turns finger control back on and removes the listener. I still need to confirm that PlayEnd runs on every exit path. Tests should check that entering a locked scene shows the popup and blocks both input kinds, that an unrelated store update keeps the lock, that a purchase clears it, and that leaving while locked restores gestures.